The GPU check in LevelController uses misleading names. The digit-extracting helper calls its input `price`, and the number pulled from the GPU name is stored in `frequency`, but it is the model number from the name, such as 400 from "Mali-400" or 320 from "Adreno 320". Anyone reading the thresholds could take them for clock speeds and tune them wrongly. The names should say what the values are. The check's behaviour must stay exactly as it is, and the same cleanup is happening in other files such as LevelGenerator.

At present `cropNumber` scans its string argument for the first run of ASCII digits and returns it, or an empty string if the input has no digit. The argument is named `price`, which means nothing here, since the helper is only fed the lowercased GPU name. In the power check the parsed result goes into `frequency`. It is then compared against 400 for the Mali branch, 300 for Adreno, and greater than 540 for SGX. Those are model numbers taken from the name, not clock rates, as the comment about "Mali-400" passing and "Mali-300" failing already says. The names are the only problem.

I rename the parameter to `text` and the local to `modelNumber`, with nothing else changed. I'm not restructuring the parsing, for example with a regex or a switch on vendor, because the goal is readability with zero behaviour risk. The early return of false for "vgx" or "mbx" stays. So does returning true when `Int32.TryParse` fails. The comparisons keep their exact operators: `>=` for Mali and Adreno, strict `>` for SGX.

Everything is private and local, so no callers elsewhere need updating. A quick search for leftover uses of `price` or `frequency` inside these methods is enough. The other files are taking similar pure renames, such as `InStatueLock` in LevelGenerator, and those should keep their behaviour too. A test should fix the current results: "Adreno 320" yields "320", "Mali-400 MP" yields "400", and a name with no digits yields an empty string. Mali-400 counts as powerful, Mali-300 does not, SGX 540 is not, and a GPU name with no number is treated as powerful.